The FTP download routine that copies the database file into a temp file keeps the per-read byte count in a variable named `intInterval`. The name suggests a timing interval, not the number of bytes the last read returned, which makes the copy loop and its progress logging misleading to read. The variable should have a name that says what it holds, with no change in behaviour.

In the download method, `intInterval` starts at 0 and is set from `responseStream.Read(contents, 0, pageSize)` with a 4096-byte buffer. It controls the `while (intInterval > 0)` loop, is added to the running total `Bytes`, is passed as the count to `writeStream.Write`, and appears in both the console and log progress messages. Every one of those uses treats it as "bytes returned by the last read". Nothing in the lines treats it as a time interval, so the name is simply wrong. I'll rename it to `intBytesRead`. That keeps the `int` prefix the file already uses, for example in `intInterval` itself, so it stays consistent with the local convention.

This is a pure rename inside one method. The initial value, the loop condition, the zero-read termination, the write length and the log text all stay exactly as they are. The messages only concatenate the value, so their output does not change. I could also rename `Bytes` to something like a total, but I'm leaving it alone to keep this change narrow. The variable is local, so no other code needs updating. A test would only need to confirm that a download still produces an identical file and the same progress log lines as before.